The ProcureExecute user controls carry stale using directives left over from earlier versions of the screens. Some of them point at namespaces that probably no longer resolve, and the rest add noise. The module should compile cleanly and import only what its code actually uses.

This file imports DevExpress.XtraGrid.Menu, DevExpress.XtraGrid.Views.BandedGrid.ViewInfo, DevExpress.XtraGrid.Views.Card and DevExpress.XtraGrid.Views.Card.ViewInfo. Nothing in its body appears to need them. I still need to confirm that no grid menu type, banded-grid hit info or card-view type is referenced. The Grid, Grid.ViewInfo, BandedGrid and Base imports stay, because the view and hit-test code probably relies on them. Sibling files in the same namespace are being cleaned the same way as part of the broader build fix. Some of them also switch to a static import of SysEnum.

I am removing the unused imports rather than adding references to keep them resolvable. Keeping them would only carry dead dependencies, for example on card views. The risk is an extension method or type that quietly resolves through one of these namespaces. The real check is a clean compile of the project, with no new missing-type errors in this control.